The league activities page only shows whatever activity data is already cached, so it can be stale or empty. When the page is shown, it should ask the server about both the league activity and the league war, so the state and task experience shown are current.

Right now DlgLeagueActivity.OnShow calls base.OnShow and then RefreshActivity. That refresh can only draw what the client already holds about whether the league activity and league war are running, on which line, and the host's task experience. Nothing asks the server for fresh data, so the page reflects old state or nothing at all. Three of the other league panels I'm touching follow the same pattern of requesting on show: the war map list, the rank list, and the accuse info.

So in OnShow I call UEC2SDlv.GetLeagueActivity once for each type, LEAGUE_ACTIVITY and LEAGUE_WAR, before RefreshActivity. The immediate refresh still draws the cached values. The replies probably refresh the page again when they arrive, but I still need to check that the response handler does that. Otherwise the page only updates on the next show. A test should confirm that showing the page sends exactly those two requests and that the doc comment says both are asked.